When a function key cannot be installed, whether because it is too old, unknown, mismatched or not properly installed, the message box tells the user where to download an upgrade or where to send a request. Those messages still point to the old vendor's support mailbox and website, so users are sent to the wrong place. Every one of these messages should name the current company's contact mailbox and website. The file should also keep compiling now that the shared message-formatting helper and the editor's window classes have changed around it.

This file is the one place where function key installation and loading report problems to the user. It has four message paths. The first is a key whose test date plus fourteen days is already past today. The second is a key whose info cannot be found. The third is a checksum mismatch at install time. The fourth, in the loading code further down, is a checksum mismatch that makes the function return null. Each path builds its text by calling IxlaNex.Language.RequiredFields with a localized template from IxlaNex.Language.Stickman and a single string: either the old support mailbox or the old website. The third path builds two such pieces, one pointing to the website and one to the mailbox.

The problem is only the contact details. They belong to the previous vendor, so a user who follows the advice ends up at the wrong mailbox or site. The checks, the titles, the icons and the early returns are all correct and stay exactly as they are. I am not changing when any of these messages appears. I am only changing what the messages tell the user to do.

Along with the new addresses, RequiredFields probably now takes an array of strings to fill its placeholders instead of one string. That fits a template helper that can fill more than one field. Because of that, each call here has to wrap its single value in a string array. I could keep a single-string overload in the language helper, but I would rather bring every call site in line with the new form, so there is one calling style. I still need to check in the language code that the overload is really gone or changed, and that placeholder numbering starts at the first array element. If it does not, the filled-in text would shift or drop the address.

I also considered putting the two addresses into shared constants. The values are spread across several templates in this file, and they may be repeated elsewhere. For now I am changing the literals in place so the message text matches the templates one to one. Moving them into shared constants can be done separately if the other call sites warrant it. Whatever I choose, the mailbox must be used in the "send a request" messages and the website in the "upgrade" and "download" messages, exactly as they are paired today.

The editor's forms now live in the IxlaNex.Win32 namespace. That includes StickmanForm, plus new PreferencesForm and CreateCharacterForm classes. This file probably refers to something in that namespace, either the main form or a Win32 helper, so it needs a using directive for IxlaNex.Win32 to keep building. I should check that adding it does not cause any name to become ambiguous with types from SvenLib or the Stickman namespace.

A test should check the text each path produces. Drive each branch: an expired test date, an unknown key, an install checksum mismatch, and a load checksum mismatch. Then confirm that the built message contains the new mailbox or website in the right position, and that none of the old vendor's addresses appear anywhere. For the combined message, both pieces should appear, in order, separated by a line break. A small unit test of RequiredFields with a one-element array would also confirm that placeholder substitution behaves the same as the old single-string call.